The backing fields in the server's session info class are named inconsistently with the properties they back. SessionId is stored in clientId, SessionName in clientName, and the token type and last contact time sit in fields called _opcua and _lastactivetime. The identity token field's type is also fully qualified for no clear reason. This makes the class harder to read and maintain. The field names should match the public properties, with no change in behaviour.

Each public property in this class is a plain get/set wrapper over a private field, but the field names drift from the property names. SessionId reads and writes clientId, SessionName uses clientName, UserIdentityTokenType uses _opcua, and LastContactTime uses _lastactivetime. The last two also break the camelCase style that userName already follows. The _opcua field is declared with the fully qualified OpcUaGateway.Core.UserIdentityTokenType, while the property declares the short UserIdentityTokenType. That suggests the short name already resolves in this file, so I can drop the qualification. I'll keep the nullable types as they are (uint? and DateTime?) and keep the existing doc comments on the fields, because they still describe the same null and default semantics.

I'm renaming the fields to sessionId, sessionName, userIdentityTokenType and lastContactTime so that each matches its property. I'm leaving the public surface untouched, because callers depend on the property names and the problem lies only in the private names. The fields are private, so the only references to update are the property accessors in this class, unless a partial declaration or reflection touches them, which probably isn't the case but is worth a quick search. The behaviour doesn't change, so no new test is needed. A round-trip check on the properties, including that SessionId and LastContactTime stay null until set, would confirm the rename.